The routing-grid helper's methods have opaque names such as hWF1, GWFA, bWF3, YWF5, sWFW, AWFL, VWFm, qWFy, MWFd, tWFN and QWpz. Callers in the router, the partition-cell code, the segment location assigner and the label-direction setup all reach for these without any hint of what they return. That makes the snapping and spacing logic hard to review and easy to misuse. The grid's members should carry names that say what they do: spacing, origin per axis, inner interval, snapping and grid-line coverage. Every call site should read accordingly, and routing behaviour should not change at all.

In this class the grid is used in a handful of places. The constructor rounds the requested distance up to a whole number of grid steps, using hWF1 as the step. IsPassable and the blocked-interval code narrow a range with YWF5, and fall back when it returns null. The two rounding helpers take GWFA or bWF3 as the origin, depending on the horizontal flag, and ceil or floor against hWF1. The comments already explain the intent, for example that 7 on a step of 5 gives 10. The method names are what hide it.

The need is readability, not a fix. hWF1 is clearly the spacing. GWFA and bWF3 are the X and Y origins, chosen by the horizontal flag. YWF5 returns the part of an interval that lies inside the grid, or null, so GetInnerInterval fits. In the other files, sWFW and QWpz test whether a segment or interval holds a grid line, and become CoversGridLine. AWFL, qWFy and tWFN all move a value onto a grid line and become overloads of Snap. MWFd returns a level index that is non-negative when snapping is possible, so GetSnappingLevel. VWFm is a distance to the snapped position, so GetSnapDistance.

I could rename only the members that this file uses, but the same grid type is called from several places. A partial rename would leave two vocabularies for one concept. So every caller moves together. The Snap overloads must stay distinct by parameter list: value with segment, value with interval and orientation, and value with interval, orientation and level. Collapsing them into one name must not change which body each call binds to. Null checks on the grid and on the returned intervals stay as they are. In the label-direction code the fields still take the X and Y origins and the spacing, only under readable names.

Tests should pin down that routing output is identical. That means snapped locations, the rounded-up minimum distance, and the null path of the inner interval that makes IsPassable return false. It also means the U-turn length doubling. A build across the project will catch any call site still using an old name.